The PDF generator code creates temporary local variables whose only use is to be returned or assigned on the next line. Examples are the HTML-to-PDF conversion results and the cover page content. This clutters the code. We want the values returned or assigned directly, with behaviour unchanged, so the methods are easier to read.

In this file, the HTML conversion method runs EO.Pdf.HtmlToPdf.ConvertHtml on the unescaped HTML. It copies result.PdfDocument into a local htmldoc and returns that local. The image variant does the same with result.PageImages, after setting GeneratePageImages and JpegQualityLevel. Neither local is read anywhere else, so I can return the result property directly. The try/catch that only rethrows stays exactly as it is. The conversion call and the options also stay the same. Only the extra local goes away.

The same pattern appears in the other PdfGenerator files. The cover page has a title local and a coverPage local, and the table builders create a mainTable local that is then copied into maintable, ptable or ptable3. In the block where mainTable is later used to add the column header, I have to switch that call to maintable. Since both names point to the same table, nothing changes. Existing PDF output tests should pass unchanged.